The HTTP API client cannot yet link a permission request to existing users, where the linked user may be named by e-mail. It also cannot send a permission request to its recipient. Callers need both operations through the client, as they already have for the other linked-user calls.

The client already wraps the linked-user endpoints, for example RemoveLinkedUserFromUser, which rejects a userId that is not greater than zero. The abstraction interface is gaining two members: LinkPermissionRequestToUsers, which takes a LinkToExistingUserRequest and returns a LinkToExistingUserResponse, and SendPermissionRequest, which takes and returns a PermissionRequestResult. So the HTTP client has to implement both. I follow the existing pattern. Each method throws ArgumentException when UserId is <= 0. The link call posts to Users/{UserId}/LinkedUsers/Existing with explicit request and response types. The send call posts to Users/{UserId}/PermissionRequests, and the server returns the request as stored.

UserId comes from the request object and is not a separate argument, so the route and the body cannot disagree. I still need to confirm that the server routes match these paths. A test should check that zero and negative UserId values throw before any HTTP call is made, and that each method posts to the expected URL.